The parallax window controller identifies screens by bare numbers. It starts on window 2, and the coin gate and the episode gold indicator compare against 3. The comments have to explain that 2 means the main menu and 3 means the first episode screen, and anyone reordering or adding windows has to hunt these numbers down by hand. Related code has the same problem, for example a hard-coded 150 coin total on level pins. I want these window ids expressed as named values so the code says what it means. The behaviour must stay exactly as it is now.

The controller sets CurrentWindowId to 2 at startup, and the comment says that is the main menu. When moving forward it casts CurrentWindowId - 2 to EpisodeTypes to find the episode being left. It blocks the move with the require-coin popup when CurrentWindowId + 1 > 3 and the coins collected are not enough. In both navigation paths it shows EpisodeGoldIndicator after .5f seconds when the id equals 3, and hides it when the id is below 3. The same 3 appears in several places and means "first episode screen" each time. Nothing ties these numbers together, so a change to the window order would break them silently.

I'll use a ParallaxWindows enum, with MainMenu for 2 and Episode1 for 3, and cast at each comparison. The initial assignment needs (byte), which suggests CurrentWindowId is a byte. Comparisons with (int) are fine through numeric promotion. I'm leaving the CurrentWindowId - 2 arithmetic for the episode type as is. It depends on an offset between two enums, and rewriting it would go beyond a pure readability change. The stale comments mentioning "Id 2" and "above 3" are still accurate, so I won't touch them. The enum values must be 2 and 3 exactly, or every branch shifts; this needs a look where the enum is declared. Separately, the level pin's 150 moves to GarbebexConstants.LevelTotalCoinAmount in the same spirit.

Behaviour must be identical. A test should confirm that the controller starts on the main menu id. It should confirm that the indicator shows only on the Episode1 id and hides below it. It should also confirm that the coin popup still appears when stepping past Episode1 without enough coins.